When a time slip is read from the Timeslips database, its TimerDateTime does not hold the slip's start time. A round trip loses the value that was written. Reading a slip should give back the start time stored for it, so synced slips keep their timer start.

When the slip reader fills slip.TimerDateTime, it calls GetFieldAsInt with TSAPIConst.cFldSlpTblTimerOnTime. Going by its name, that field is the moment a running timer was switched on, not the slip's start time. So a slip that is written with a TimerDateTime of 32400 probably comes back with some other value. The write path seems to target the start-time field. The fix is to read TSAPIConst.cFldSlpTblStartTime instead. That keeps the value as a plain int, the same type the write side uses, so the load path needs no conversion. I still need to check that the write side really stores TimerDateTime into that same start-time field, so the two stay symmetric.

The existing round-trip test in the model tests already builds a slip with Time, UnbillableTime and the rate fields. I will set TimerDateTime = 32400 on it and assert that read.TimerDateTime is 32400. That pins the field mapping in both directions.